The IRPF export works from whole entries, but each debit and each credit of an entry needs to become its own line in the file. For a company and period, I want one row per side of every IRPF entry, ordered by date and then by entry. Each row should carry its nature, its account codes, its amount and a combined history, so the exported file matches the bookkeeping line for line.

The exporter already builds the header, adds the entry lines and adds a closing line to exportacao.Lancamentos. What it lacks is a per-side view of each entry. I plan to load the entries with repositorio.LancamentosIRPF.Lista for the company and date range, then order them by DataReferencia and Id so the output is stable. Next I call repositorio.Associa so each entry's Partidas and their Conta are filled before I read them. Loading the entries and then flattening them in memory reuses the loading the repository already offers. I prefer that to a hand-written join query. The result is a list of Partida rows that the file-writing code can probably use in place of the whole entries. I still need to check that call site.

Edge cases need care. The nature is DEBITO whenever ValorDebito has a value, so a side that somehow has both values counts as a debit. A side with neither value becomes CREDITO with a value of zero. The date is cut to Date so a time part never leaks into the file. The history joins the entry's text and the side's text with a space and trims it, so a blank side history leaves no trailing space. The code reads partida.Conta without checking it, so Associa has to fill it in. While I am here I also drop the unused Mapper, Util and Exceptions usings. A test should check two rows for a balanced entry, the ordering across dates, each side's nature and value, and a trimmed history.